In the instance-view business logic, the two methods that build a view's instance list and its related-instance list collect their entries in a local list called `mortar`. That name says nothing about what the list holds, which is one tuple of group name, instance id and time for each instance, ready to be added to the view. Anyone reading or reviewing these methods has to reverse-engineer its meaning. The local should get a descriptive name so the grouping step reads clearly. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear identifiers.

In both methods the code looks up the view's layout. If the layout is grouped, it resolves the custom field named by `layout.GroupBy`. It then walks the instances and computes a group name for each one. It appends a tuple of that group name, the `ciId` and `instance?.Time ?? 0` to a list currently named `mortar`. The first method passes that list to `_instanceViewController.AddInstances` and then calls `RemoveInstances` with `deletedInstances`. The second passes it to `AddInstancesToRelated`, followed by `RemoveInstancesFromRelated`. The name `mortar` is unclear and gives no hint that this is the set of instances, tagged with group and time, about to be added. The existing comment about the tuple shape only partly makes up for that.

I'll rename it to `groupedInstances` in both places, since the list holds the per-instance grouping result. I'm keeping the rename confined to these two locals. The tuple type stays as it is, because introducing a named record would touch the controller signatures, and that is a bigger change than a naming cleanup calls for. I'm also leaving alone the comments about the zero default for missing Time and about additions running before removals. They remain accurate, and the order of the add and remove calls does not change.

Each usage sits inside a single method body, so I only need to update the declaration, the `Add` call and the argument passed to the controller in each method. Nothing outside the file depends on a local name. The compiler will catch any usage I miss, so no new test is required. The existing tests that cover adding and removing view instances, including the case where an instance is both new and deleted, should pass unchanged.